Decrypting a file with the wrong password currently reports nothing. It can leave a partial or garbage output file, and writing over an existing longer file leaves stale bytes at the end. FileDecrypt and RandomFileDecrypt should fully replace any existing output file. A failure should raise an error and leave no output file behind, so callers can tell when decryption did not succeed.

FileDecrypt and RandomFileDecrypt open the output with File.OpenWrite. That call does not truncate an existing file, so if the file at outFilePath is longer than the decrypted result, its old trailing bytes survive. Both methods also wrap the work in a catch (Exception) with an empty body. A wrong password, or anything else that throws, is swallowed, and whatever was already written stays on disk as if it were valid output. Switching to File.Create fixes the truncation, because it creates or overwrites. In the catch block I close fsOutput first so the handle is released, then delete outFilePath, then rethrow with a bare throw so the original exception and stack are kept. Catching at the call site would not help, because the method itself has to clean up the half-written file.

The encryptor classes have the same OpenWrite pattern and catch blocks that are empty or just return, and get the same treatment. Tests should pre-create longer "enc" and "dec" files and check that the decrypt round trip still matches the source. A wrong password should throw and leave no "dec" file behind.